Tooltip and glossary windows need a user-set order of preferred sides (bottom, top, right, left). A window should sit beside the hovered box without covering it, stay on screen, and shrink or scroll when no side has enough room.

Placement logic is going into its own core helper. It tries each side in the user's order and returns the first where the window fits within MaxW and MaxH. If no side fits, it picks the side with the largest MaxW times MaxH, and uses bottom when the list is empty. Side text is parsed leniently: unknown names and repeats drop out, and the fallback applies if nothing is left. Tests should cover a box near each screen edge, a window larger than every side, and an empty or garbage preference string.

The Core.Markup.Link signature is probably being reworked with this, so GlossaryView's named owner and style arguments may no longer bind. I pass the key, null in the second slot, then window.Key and style positionally. A test should confirm that the see-also line still shows the label and comma-joined links, and stays empty when the entry is missing or has no See entries.